The DACTE linking dialog opened from the main grid misbehaves in two ways. After Vincular, Desvincular or Desvincular Tudo closes it, the main window can stay disabled under Mono, so the user can do nothing more. Pressing F5 (Limpar Tabela) in the dialog fails when the Dactes folder under RemessaGenerate does not exist yet, as in a fresh bin folder, and the table is not cleared. Also, after Desvincular Tudo, every row of the main grid should show "Vincular" again. The main window must stay usable, and F5 must always clear the table.

Today the colDacte cell click sets DacteInformation.RowNumber and Search, then calls new DacteInformation().ShowDialog(this). Vincular, Desvincular and Desvincular Tudo end the dialog by hiding it. Under Mono that leaves the owner disabled, so after the dialog returns the main window ignores input. F5 and Desvincular Tudo empty the Dactes folder. In a fresh bin, RemessaGenerate has no Dactes subfolder, so the F5 path can throw before it resets the modal grid. Desvincular Tudo loops over the rows and calls Desvincula for each one that is not the new row. It probably does not refresh the cell text, so rows can keep a stale label.

On the main window side, I create the Dactes folder before showing the dialog, using FileDirecotryManager.CreateSubDirectory on RootDiretoryGenerate(). I set this.Enabled = true once ShowDialog returns. I also call updateVincula for each row in the Desvincular Tudo loop. Making the folder in one place that the dialog always goes through seems simpler than guarding every delete inside the dialog. Re-enabling after ShowDialog is cheap and harmless on .NET, where the owner is already enabled. Changing how the dialog closes would touch more code and might alter its results.

The tests need to pin these down. The existing error-path and Desvincular tests in this file should now also assert that this.Window.Enabled is true after the dialog returns. After Desvincular Tudo, rows 0 to 2 must all read "Vincular" in colDacte.

A new test, M3_Dacte_F5ClearsTheTableWhenTheDactesFolderIsMissing, relies on the fixture constructor having emptied RemessaGenerate. It adds a grid row, answers the confirmation MessageBoxForm with Yes, and types Key1 into colNFe of dgvModalDacte. F5 is sent by calling the protected Control.OnKeyUp through reflection, since there is no public way to raise KeyUp. The exception is captured with Record.Exception, and the dialog is closed with btnSair. The test asserts there was no error, the grid is down to one row, and colNFe is null. That needs System.Reflection in the usings. One edge case: this relies on the handler being attached to the dialog's own KeyUp, since calling the form's OnKeyUp raises that event directly without KeyPreview, which still needs a look.